The code that formats a millisecond timestamp as hhmmssfff in the agb writer, and in its siblings for gyb, ageb and agmctb, uses meaningless variable names (@do, dt, dx, uho, tmp_x/y/z). Nobody can tell which value is which field. Rename them so each name says which time unit it holds, and leave the output unchanged.

In AgbCmd, when m_flgWrite and m_flgWriteTimeFormat are set, tim is split into parts. dt first holds total seconds, which are used to derive dx as the leftover milliseconds. dt is then reduced mod 60 to become seconds. @do is minutes mod 60, and uho is hours, which do not wrap at 24. These are concatenated with "00"/"000" formats after "agb,,". The names carry no meaning, and reusing dt for two quantities makes the arithmetic easy to misread. The gyb handler declares the same @do, dt, dx set. AgebCmd and AgmbCmd use tmp_x/y/z plus a reused tmp_ui32separate.

I will rename to min, sec, msec and hour here and in the gyb handler, keeping the existing declaration, so sec is still reused for total seconds and then seconds. In AgebCmd and AgmbCmd I will split the reused variable into ui32TotalSec and ui32Hour and drop the needless casts. This is a pure rename, so the arithmetic and string format stay identical. A test should confirm that 3723456 still produces "010203456", that the raw millisecond path is untouched, and that hours beyond 99 still print their full digits.